The test that calls the Categories lookup 51 times in a row can hang forever if one lookup never answers. That stalls the whole test run. Instead, it should fail within a bounded time with a clear message, while still checking that every lookup returns two categories.

Right now the test redirects Console output to a log, then loops 51 times. Each pass calls Lookup("Categories") synchronously and asserts the result has Length 2. If the connector or the host process behind Lookup ever blocks, for example waiting on output or on a connection that is never released after repeated calls, the loop never finishes. Nothing times it out, so the run just sits there. Repeated calls probably matter because something may leak per call, and that is exactly the case that would hang.

I'll run the 51 lookups as one Task that collects each Length into a list. I'll wait on it for at most 60 seconds and assert that the wait succeeded, with the message "a lookup did not answer". Then I'll check every count with Assert.All. Collecting the lengths first means the equality checks run on the test thread and don't throw inside the task. This needs System.Threading.Tasks.

I'm not wrapping each call in its own timeout, because one overall bound is enough to turn a hang into a failure. A hung task keeps running in the background after the test fails. That's acceptable, but the finally block that restores the console still runs while the task may still be writing to it.